The game-folder tests run against a machine-wide SOFTWARE registry key that may hold nothing but our own installer key. Real machines always have other programs' keys there. The tests should reflect that, so that any handling of our key that disturbs or trips over neighbouring keys gets caught.

Right now GameFolderTests only sets up a fresh folder from Installer.NewFolder and deletes it in Dispose. The registry side revolves around s_RegAppKey under SOFTWARE, and nothing guarantees that key has siblings. Code that walks SOFTWARE, deletes a parent tree, or treats an emptied SOFTWARE as normal could therefore pass here and still misbehave on a real machine. I'll check the code that reads and removes the app key for that kind of assumption.

The simplest fix is to give the fixture a neighbour. The constructor creates SOFTWARE\OtherSoftware in LocalMachine and closes the handle at once. Dispose removes it with throwOnMissingSubKey set to false, so cleanup doesn't fail if a test already removed it. Using a fixed key in the constructor, rather than a helper each test calls, means every test sees the same realistic layout. Tests touching the app key should then check that OtherSoftware still exists afterwards.